Ordering helpers for joined queries break when the sorted property has a different database column name. OrderBy (one or two keys) and OrderByDesc build the ORDER BY clause as the table name plus the C# property name. If a property is mapped to another column through the Column attribute, the generated SQL names a column that doesn't exist, and the query fails or sorts wrongly. Ordering should follow the same column mapping that the rest of the library respects, so sorting by a renamed property such as Product.Name works on both MSSQL and PostgreSQL.

Today each ordering helper turns the lambda body into a string. For the two-key variant it strips any method-call wrapper by taking the text between the parenthesis and the comma. It then removes the parameter prefix, trims the result, and prefixes it with TableName so the column stays unambiguous in joined queries. That leaves a property name, and it goes straight into Query.OrderBy or Query.OrderByDesc. Any property decorated with a ColumnAttribute whose ColumnName differs from the property name therefore produces SQL that refers to the wrong column.

The fix is to resolve the mapped name right before qualifying. I look up the property on typeof(T) by the extracted name and read its ColumnAttribute. If ColumnName is non-empty I use it, and otherwise I keep the property name. I use null-conditional access all the way through, because GetProperty returns null when the extracted text isn't a simple property name. That can happen with a nested path or an expression the substring logic mangles, and in those cases the old behaviour of emitting the text as-is stays. I considered reworking the expression parsing to walk a MemberExpression instead of string-slicing. That would be cleaner, but it's a larger change, and the string approach is what the surrounding code already relies on.

The same edit applies in four places: single OrderBy, both keys of the two-key OrderBy, and OrderByDesc. The PostgreSQL counterpart needs the identical treatment, using NArrow.ColumnAttribute there, so both providers behave alike. Whether other places that build column names, such as select lists or where clauses, already honour the attribute probably deserves a look, but it's outside this change.

Tests should sort the joined product query by Name alone, by Price then Name, by Name then Price, and by Name descending. That covers every call site, including the second key of the two-key overload, against a property that is probably column-mapped. Separately, the expression visitor rewrites " == null)" into "is null" but leaves " != null)" untranslated, so a filter on Stock != null should also be asserted to return Apple and Saw.